The client link code in LinkClient has its protocol details written inline as literals. These are the routed RPC names "GALLANEX_S2C" and "GALLANEX_C2S", the supported protocol range 1–1, and the client version string "0.12.1". The values can drift away from the real plugin version and from the server's definitions. Already the hello message reports a hard-coded version that has to be updated by hand every release. I want these values to come from one authoritative place each, so that a version bump or protocol change needs only one edit. The handshake, the logs and any config file naming should then stay consistent.

Right now LinkClient registers its handler on ZRoutedRpc.instance under the string "GALLANEX_S2C", with an explicit Action<long, ZPackage> cast. SendRaw invokes "GALLANEX_C2S". When the server advertises, the client negotiates with the literal range 1 to 1, and the incompatibility warning prints those same literals. The Hello it sends carries ClientVersion = "0.12.1". Every one of these is a copy of something defined or implied elsewhere. The version string is the worst: it will be wrong after the next release unless someone remembers to edit it. The protocol range and the RPC names must also agree with what Wonderland uses.

I'm going to point each use at a named source. The RPC names and the min/max protocol versions come from LinkProtocol. The client version comes from GallanexPlugin.ModVersion. Negotiate and its warning message should use the same pair of values, so the log always reports what was actually offered. I'll drop the explicit delegate cast on Register and let overload resolution infer it from the method group. I should check that it still picks Action<long, ZPackage> and doesn't become ambiguous. One thing needs a look: the existing call uses GallanexLink.LinkProtocol.Negotiate, while the constants come from a bare LinkProtocol. I need to confirm which type that resolves to, and that the values and names match what the server registers. If they are different types, a mismatch would silently break the link.

The same idea applies outside this file. The test host writes its config file using GallanexPlugin.ModGuid + ".cfg" instead of a hard-coded "weldevex.gallanex.cfg", so the file name stays tied to the plugin GUID. A test should check that the Hello's ClientVersion equals ModVersion. It should also check that a server advertising a range outside MinVersion..Version lands in LinkState.Incompatible, and that one inside it negotiates a nonzero version.